The owner-drawn list box's painting and sizing code uses one- and two-letter locals (c, m, h, v, p, r, bkEven, fgTxt, atm, bim, rimg, aw, ah, sf) that say nothing about what they hold. This makes the row layout, the width measurement and the image scaling hard to follow, and its naming drifts from the sibling list control. I want clear, descriptive local names throughout, in line with that control, and no redundant numeric casts, so later fixes are easier to review. Rendering, scrolling and scaling must behave exactly as they do now.

The paint handler counts drawn rows in c and places each row at c * ItemHeight, shifted left by _offsetX and as wide as HorizontalExtent. SetMaxWidth measures every item into m, keeps the largest in h, and clamps h up to the client width, resetting _offsetX, before it assigns HorizontalExtent. DrawItem computes half the row height into v, reads the even, odd and text colours into bkEven, bkOdd and fgTxt, builds the glyph position p and the text rectangle r, and then draws the selection or the background, text and glyph. ScaleImage compares the target ratio atm with the bitmap ratio bim, divides by the limiting factor sf, and returns rimg. The logic is sound. The names are the problem: reading any of these methods means rebuilding what each letter stands for from how it is used.

I am making this a pure rename. The names will be rowY for the row counter, itemWidth and maxWidth in SetMaxWidth, middle for the half height, bgColorEven, bgColorOdd and textColor for the colours, glyphPos and textRect for the layout values, itemRect for the row rectangle, and maxRatio, bitmapRatio, newImage, width, height and factor in ScaleImage. The sibling control already uses bgColorEven, bgColorOdd and glyph. In step with this change it renames numDraw to last, checkBoxYpos to middle and bgColorB to ctrlBackBrush. Using middle and last here keeps the two controls readable side by side. Extracting helpers or merging the duplicated row-range calculation would also improve the code, but it would change structure and make it harder to confirm that nothing changed. I am leaving that for later.

I am also dropping casts that do nothing. In (double)ClientSize.Height / (double)ItemHeight, one double operand already makes the division double, so the second cast can go and Math.Ceiling sees the same value. The same holds for (float)maxWidth / (float)maxHeight and the bitmap width over height. I keep the cast on the left operand in each case, since without it the division would become integer division and truncate the ratio. That is the one spot where a careless cleanup would change behaviour.

I need to watch for collisions. ScaleImage has parameters named maxWidth and maxHeight, so its locals become width and height rather than anything that would shadow them. The maxWidth local in SetMaxWidth lives in a separate method, so it does not clash. rowY is a row index that gets multiplied by ItemHeight, not a pixel coordinate, so I should check that the name does not mislead. DrawItem uses a text variable defined earlier in the method, and textRect must not be confused with it.

Outside this file, the sibling control gets the matching renames and loses its redundant (float) cast around _height in the Font constructor. That cast is redundant only if _height already converts implicitly to float. Its declared type still needs a look.

A test should show that nothing observable moved. Painting a list at a fixed size and scroll position should give the same pixels as before, including the partly visible last row. The bounds example in the comments, a height of 100 with ItemHeight 16, gives ceil(6.25) = 7, capped at Items.Count. HorizontalExtent should still clamp to ClientSize.Width and reset the offset when every row fits. ScaleImage should still turn 250x100 into 100x40 and 150x100 into 100x66, dispose the input only when it returns a copy, and return the same instance when no scaling is needed.